Across the codebase, drawing and math calls are cluttered with redundant conversions. Source rectangles are wrapped in new Rectangle?(...) when passed to spriteBatch.Draw, and values get casts they don't need, such as (float), (byte) and (int). This noise makes the drawing code harder to read and maintain. I want it removed, with rendering and behaviour unchanged.

In the garden boss's Draw, each of the three pose branches passes its source frame to spriteBatch.Draw as new Rectangle?(this.Pose_0), Pose_1 or Pose_2. The Draw overload takes a nullable Rectangle, and C# converts a Rectangle to Rectangle? implicitly. The explicit wrapper adds nothing, so I can pass the field directly. The overload chosen, the texture, position, colour, rotation, origin, scale 1f, spriteEffects and layer 0.09f all stay the same. The collision boxes computed just above each call are untouched.

This is one pass over several files, not a fix for one. The same wrapper goes in the spider, the trial screen words and the HUD. Elsewhere I drop (float) casts where an int already widens implicitly, and (byte) casts on Random.Next results that are only compared to small integers. Color(Color, byte) becomes Color(Color, int) with the same alpha. One comment names that constructor's signature, so it needs updating too. There is no behaviour to test. The build must compile without overload ambiguity, and the poses should still look the same on screen.